On a hero's profile, tapping Evolve Now spends the gems even when the hero does not evolve. A hero can meet the level and gear requirements that make the button appear while still lacking the stars the evolution rule needs. In that case the player loses the gems and the evolution level stays the same. Gems should be spent only when the evolution actually happens. Once the player has the stars, the same button should evolve the hero and charge the usual price.

Today `EvolveNow(int gemCost)` in `HeroProfile` calls `DoEvolve(false)`. As long as `heroData` is set, it then removes `gemCost` gems, whatever `DoEvolve` did. The comment says the gems come off after `DoEvolve`, but nothing checks that the evolution went through. `DoEvolve` can probably decline for reasons the button's visibility doesn't cover, such as the star requirement. When it does, the player pays for nothing.

`DoEvolve` returns nothing, so the simplest test of success is the evolution level itself. I read `playerData.HeroEvolution(heroData.id)` before the call and again after. If the two match, I return before `RemoveGems`. I could make `DoEvolve` return a bool, or repeat its checks ahead of the call. Repeating the checks would duplicate the rules and could drift from them. Changing the return type touches every caller. Comparing the evolution level keeps the fix inside `EvolveNow`. `DoEvolve` presumably shows whatever refusal feedback it already has. The existing null check on `heroData` stays in place for the gem removal.

The test sets Sir Knight to level 10 and adds leather chest, leather legs and a copper ring to his gear. It gives him 50 gems and sets stars to 5. After tapping the evolution tab and Evolve Now, evolution stays at 1 and gems stay at 50. With stars set to 10, the same taps bring evolution to 2 and leave 0 gems and 0 stars. That pins down both the refusal path and the paid path. It needs `System.Collections.Generic` for the gear list. The test scene helper's slot list probably also needs to match the slot names the gear uses, which still needs a check.